The studio window's event handlers call into helpers that are scattered, duplicated or inlined across the form's partial files, and some do not match what the button promises. Most visibly, the capture detail view labels its button "Set up QR sharing" when no cloud token is configured, yet pressing it goes straight to sharing rather than first walking the operator through setup. I want the start-capture button, the layout editor's save guard and the QR share button each to run through one shared, well-defined entry point, so their behaviour matches their labels and stays consistent wherever the form uses them.

Today the start-capture button checks whether `captureTask` is null or completed and, only then, assigns `Run(CaptureSession)` to it. The comment above it says a second press is ignored until the current task finishes. The layout editor receives a delegate that returns `RequireActivation()` as its gate before saving. The share button in the capture detail view is built with `Ui.AsyncButton`. Its caption switches on `String.IsNullOrEmpty(cloudToken)` between "Set up QR sharing" and "Share with QR", but the handler always calls `ShareCapture(record)`, whatever the caption says.

That mismatch is the clearest problem. When the token is empty, the caption offers setup, but the handler goes straight to the share routine. That routine probably fails or does nothing useful without a token. The fix I want is a single share entry point that first runs the existing `ConfigureQr()` flow when needed and only continues to sharing if setup succeeds. I am not adding a token check inline in the lambda, because the settings card elsewhere in the form also drives `ConfigureQr()`, and one method keeps the rule in one place. The capture button gets the same treatment. It calls one async method that owns the whole session, rather than wrapping `CaptureSession` through `Run` at the call site. The layout editor's gate points at the form's single verification method instead of a separate helper. Its delegate shape stays the same, so `LayoutEditorView` does not change.

There are a few edge cases. The new capture method must return a Task that stays incomplete for the whole session. Otherwise the `IsCompleted` check in the start button stops blocking a second press. Cancel still calls `cancellation.Cancel()` and `hardware.Cancel()`, so the new method has to keep observing that token. For sharing, if the operator backs out of setup, nothing may be uploaded. The share button is still created for every record, added only when the extension is neither "avi" nor "mp4", and disposed otherwise.

Other changes go with this. The long inline import lambda in the settings page becomes a call to the existing `ImportBrowserExport` method. The `DescendantBanners` and `DescendantsOf` helpers look unused and can go, but I still need to search for callers first. `Composer.RenderPreview` now takes an extra argument, so callers such as `EventHero` pass `null` for it. I also need to make sure the old `RequireActivation`, `ShareCapture` and `Run(CaptureSession)` paths have no other callers before removing anything.

Tests should cover several cases. Two quick presses of Start capture produce exactly one session. Cancel ends a session that is running. Pressing the share button with an empty token opens setup first, and cancelling setup uploads nothing. Pressing it with a token set goes straight to the QR dialog. Video records ("avi" and "mp4") get no share button.